The chat control's source has redundant casts. The InputWatermark and SendButtonContent getters cast an object to object. The Enter-key handling casts the key event args to RoutedEventArgs only to set Handled. These add noise and trigger analyzer warnings. The code should read cleanly with no change in behavior.

The InputWatermark and SendButtonContent properties are typed as object. GetValue already returns object, so the "( object )" cast does nothing. In the key handling, the caret is moved past Environment.NewLine in one branch, and the SendMessage command runs in the other when no modifiers are held. Both branches mark the event handled with "( e as RoutedEventArgs ).Handled". The event args are probably KeyEventArgs, which inherits Handled from RoutedEventArgs. If so, setting e.Handled directly is the same, and it avoids an "as" that could in theory produce null. I'll confirm e's declared type before I change it.

I am not touching logic here. The caret arithmetic, the modifier checks and the command execution stay as they are. Nothing outside this file needs to change. Existing behavior tests for Enter and Shift+Enter, if there are any, should still pass. They should still show that the key event is marked handled in both branches and that the watermark and button content round-trip through the dependency properties.